In the naming-convention check, the variable holding the expected name prefix ("ptscs" for services, "ptacs" otherwise) is called serverPortPrefix. That name is misleading because it applies to both kinds of element. Rename it so the check reads correctly, with no change in behaviour.

CheckNamingConventions reads the "Is Service" tagged value. It picks "ptscs" when that value is "true" and "ptacs" otherwise. It then reports Constants.PrefixMissing with that prefix when the element name does not start with it, unless the element sits in a predefined package. The local holding the prefix is called serverPortPrefix. That only describes the service case, since "ptacs" is chosen for every non-service element. I'm renaming it to portInterfacePrefix, which covers both branches. It is a purely local rename, so the StartsWith test, the predefined-package exemption and the finding arguments stay exactly as they are.

This goes alongside similar readability cleanups in the other check classes: clearer parameter names, removed unused locals, and a corrected method-name typo. Nothing outside this method refers to the local, so nothing else needs to change here. An existing test, if there is one, should still pass unchanged. It should confirm that a non-service element lacking "ptacs" gets a PrefixMissing finding carrying "ptacs", and that a service element gets one carrying "ptscs".